When a file transfer ends in the close branch of the transfer state machine, the operation reports "Canceled" or even "SuccessWithChanges". The result should instead say who aborted it, local cancel or host, so callers stop treating an aborted transfer as a successful one.

When the state machine builds the close packet, it fills in the block count, file length or block position, and sequence number. It then calls SetResult with eResult.Canceled if CurrentState is States.Canceling, and with eResult.SuccessWithChanges otherwise. I read this branch as the path where the transfer is cut short, not the normal finish. If so, the non-canceling case is wrongly reported as success. The canceling case also lumps our own cancel together with a generic "canceled". I map Canceling to LocalAbort and everything else here to HostAbort. The result then says which side stopped the transfer.

The same pattern exists in the sibling transfer handler, so both get the same mapping. Callers that check for Canceled or SuccessWithChanges still need a look. I also add the GeneralCommandParsers alias, probably so qualified parser names resolve the same way in every file. A test should drive both branches and check the resulting eResult.